The web server setup binds the SSL certificate and HTTPS URL reservation to the plain TCP port. HTTPS should have its own configurable port, so the certificate is bound to that port and the TCP service keeps its own port without conflict.

Right now the SSL setup step checks `SrvData.TcpPortNumber` and only runs when it is non-zero. It then checks the value against the digit-only regex and builds the ":port" string from it. That string probably feeds the netsh sslcert and urlacl commands. So HTTPS ends up on the same port as the TCP service. I'm giving the config its own `HttpsPortNumber` and switching both the guard and the port string to it, keeping the existing regex and certificate-name checks. Because the guard also moves, a config with a TCP port but an HTTPS port of 0 now skips the SSL step entirely. That matches HTTPS being unset.

`ServiceDataConfig` needs the new property, and whatever loads or saves service data probably needs it too, which I still need to check. The tests should set different TCP and HTTPS ports, 8351 and 8484. They should assert that the sslcert delete, the urlacl delete and the sslcert add commands all use 8484. A missing certificate should still trigger the delete on the HTTPS port but never an add.